The title scene is built with only the UI root and no main camera, so the lobby that opens over it has no scene camera to work with, for example to turn off during character selection. The title should get the same UI root and main camera as the blank pre-dungeon scene.

Today the scene registrations map "Title" straight to BuildUIRoot. "Blank" maps to BuildBlank, which calls BuildUIRoot and, per its comment, also creates a main camera. The lobby opens over the title. MyLobbyManager.Initialize is about to look up Camera.main to store the camera that character selection turns off. With only the UI root in the title scene, Camera.main would probably be null there, and the lookup would fail.

I'm pointing "Title" at BuildBlank rather than adding camera creation to BuildUIRoot. Other scenes use BuildUIRoot, and they probably shouldn't get an extra camera. BuildBlank already does exactly this job. I'll update its comment to say it also serves the title.

The lobby keeps the first camera it finds. When a change of character comes back to the lobby, that camera is still off, and Camera.main would no longer return it.

A test should pin down that the title scene has a main camera once it loads.